Several static helper accessors in the FreeVideoToApp interop layer carry names that do not match what they return. The IPresetEditor accessors are called GetFormatList, GetCodecList, GetAppExtender and GetVideoExtensionList, yet each returns a key property (FormatsKey, CodecsKey, ExtenderKey, ExtensionsKey). There is also a SuspendControlLayout2 helper with a numbered name. Readers are misled about what these calls do. The helpers should be named for the members they forward to, and the redundant duplicate should go, so call sites read truthfully.

Each of these helpers is a NoInlining static that casts an Object argument to IPresetEditor and returns one property. GetFormatList returns FormatsKey, GetCodecList returns CodecsKey, GetAppExtender returns ExtenderKey, and GetVideoExtensionList returns ExtensionsKey. None of them returns a list or an extender object, only a key, so the names invite wrong guesses about the return value. I will rename them to GetFormatsKey, GetCodecsKey, GetExtenderKey and GetExtensionsKey so each name matches its property. The bodies stay the same. The same clean-up is happening in a sibling file, where RefreshConverterView, SetViewLocked and SetViewBusy become names tied to the LayoutAdjuster methods they call, so the naming rule stays consistent.

SuspendControlLayout2 only calls Control.SuspendLayout. Its numeric suffix suggests it is a duplicate of a similar helper, which I still need to confirm. Rather than give it a better name, I plan to delete it and move its callers to the existing SuspendLayout helper. Before deleting it I need to check that such a helper exists and has the same signature. If it does not, I should rename this one instead. Its doc comment about pairing with ResumeLayout is lost with it, so the pairing should still be clear at the call sites.

Because these are internal statics, every caller within the assembly must be updated to the new names. Anything that finds them by reflection or by string name would break without a compiler error, so I need to search for string uses too. Behaviour does not change. After the change the build should succeed, and a test should confirm that each renamed accessor returns the matching IPresetEditor key, and that layout suspension still pairs correctly wherever SuspendControlLayout2 was used.